When the server reports a failure for the request that returns a JSON string array, the client passes the reply straight to the JSON parser. The caller gets a confusing parse error instead of the server's message. Failures should surface the server's own message text, the same way the Excel path does.

This method awaits the session service response and then deserializes response.Value into a string array with Newtonsoft.Json, without looking at response.State. A failure reply carries the server's message text in Value, not JSON. The caller therefore sees a JsonReaderException, or possibly a surprising result, and the real reason is lost. The existing comment already points out the gap against the Excel path. That path checks State first, so I'll follow it here rather than invent a different error style. I'll check State before parsing, and if it isn't StatusMsg.State.SUCCESS, throw an ArgumentException with response.Value as the message.

Callers catching parse errors may need a look, since failures now arrive as ArgumentException. A test should stub a non-SUCCESS response with a plain-text message and assert that ArgumentException is thrown carrying that exact text. It should also confirm that a SUCCESS reply with a JSON array still deserializes as before.